The green Speed-Ups button has no handler. Pressing it spends no point and does not speed up the selected floor, base, research or turbo charger. The tutorial task that asks for 30 presses can never finish, so players are stuck before the first round.

Today the speed-up manager tracks the point count and, through the portrait clicks, the selected section in speedUpSection. Nothing turns a button press into an effect. I am adding a useSpeedUp method. It returns early when there are fewer than 1 point or no section is selected, so nothing is spent. Otherwise it adds a tap to averageClicks on the toggled tower, basement or research entry, or runs the turbo charger on. It then takes one point, raises statistics_speedUps, sets the Google flag, and advances task_tower02 when that task is the current one and hints are not all done. Routing through averageClicks makes the existing tick speed-up apply, probably so the per-second cap stays in one place.

In this test I want to pin two things. First, a press with nothing chosen leaves the count unchanged. Second, after clickPortrait, three presses leave the floor's averageClicks at 3 and the count down by three. The tutorial test covers the 30-press completion.